The call that fills the department combo box casts Global_595.valueAccounts.CMS_MA_DV to string before passing it to LayDanhSachPhongBan. The cast adds noise and is inconsistent with the unit code being passed as-is to DongBoPhongBan just above. Remove it, with department loading behaving exactly as before.

When the department list reloads, the code clears cbPhongBan, syncs departments through DongBoPhongBan using CMS_MA_DV as-is, then calls LayDanhSachPhongBan with an explicit (string) cast on that same value. The cast is redundant only if CMS_MA_DV is statically a string, and I should confirm that rather than assume it. If it is typed as object or dynamic, removing the cast could change overload resolution or turn a compile-time conversion into a runtime one. A matching cast on the result of FilePathProcess.SaveDialogCopyFile595 is being dropped elsewhere, so this is the same cleanup of needless casts.

I change only the argument expression. The DataSource, ValueMember "ID" and DisplayMember "ten" binding stays the same. There is no behavior to test beyond the build succeeding and the combo box still filling with the same departments for the current unit.